If a file dropped into the HPDS gateway's watched folder disappears before it is ready, the watcher thread waits for it forever. The processor is also handed the path the file was meant to be moved to, which may not be where it actually ended up. The watcher should give up on vanished files and process each file from its real location.

Today the watcher loops on Helper.IsFileReady(e.FullPath) with a 300 ms sleep and no other exit. IsFileReady probably returns false when the file no longer exists, for example when it was deleted or picked up by something else. In that case the loop never ends and a thread is stuck. I add a File.Exists check inside the loop that returns from the handler once the file is gone. I am not adding an attempt cap the way the other watcher uses RetryAttempt. The real fault here is the vanished file, and a cap would also drop large files that are simply still being copied. A small race remains: the file can still vanish between the last check and the move.

After the move, the code recomputes Path.Combine(TemporaryDirectory, guid + e.Name) and passes that to GWHPDS. Helper.MoveFile returns a path, and that path is probably where the file actually landed. It could differ from the recomputed one, for instance when a same-named file already exists and the helper adjusts the name; MoveFile still needs a look to confirm this. So I keep the returned tempPath and pass it on, the same way the other watcher and its polling path are doing. A test should cover two things. A file removed while the watcher is waiting must make the handler return without moving anything or starting processing. And GWHPDS must receive exactly the path that MoveFile reports.